The shared game fixture logs in only once. If a test leaves the game disconnected or without a player, every later test in the "Game" collection runs against a logged-out game. Logging in should happen again whenever the game is not actually connected with a player loaded, so that tests stay independent.

Right now LogIn returns as soon as LoginLine is set, so it treats "logged in once" as "logged in now". With input tests moving into a common GameTest base whose constructor calls fixture.LogIn, more test classes will share one Game1. If any test drops the connection or clears the player, the next test skips the handshake and fails for a reason unrelated to what it checks. I'll keep the early return but also require that Game.networkManager.IsConnected and Game.contentLoader._player are both set. I check this through Run, so the read happens on the game's side like the fixture's other calls. When the check fails, LogIn falls through to the existing accept-and-answer path, and the game gets the same "Tester" login and grass map again.

The doc comment should change from "Once" to "unless the game is logged in". Whether the re-login flow itself still works needs a look: it waits on a fresh AcceptTcpClientAsync and reads a new login line. A test should drop the connection, call LogIn, and assert that the player is back.